The main window's reading states and remote renaming are out of step with the core library. The slot and box rows decide whether to show a reading using a reader mode that does not match what the core reports. Renaming a remote box is fire-and-forget, so a failure cannot be awaited or handled. The window should build, show readings correctly, and let callers handle rename failures.

Today the slot row passes `status.Reading` only when the slot is connected and `status.ReaderMode != ReaderMode.Idle`. The box row passes `box.Reading` only when the box is fresh and its mode is not `Idle`. The other parts of this form now test `ReaderMode.Unknown` for "mode not known, do not ask". So the intended rule is probably "show nothing until the mode is known". I will compare against `Unknown` in both places so the rule matches the rest of the form. I will not keep `Idle`, which probably no longer matches the enum. A connected reader in any known mode shows its reading. An unknown one, or a stale box, shows null.

`RenameRemoteDeviceAsync` is `async void`, so an exception thrown after its first await cannot be observed by the caller and may end the process. I will make it return `Task`. Every caller still needs checking so it awaits the task or discards it deliberately. A test should pin down that a reading is null for the `Unknown` mode and present for a known mode, and that a rename failure reaches the caller.